When the serial settings are saved with the baud rate or protocol combo box left empty, the ORP10 settings form (and the other sensor forms) crash instead of showing the usual input-error message. Every serial combo box should be checked before anything is read from it. Then a missing selection gives the friendly INFO_INPUT_ERROR prompt and nothing is written.

Right now the save routine in the ORP10 form casts comboBoxUsartBaudrate.SelectedValue and the protocol combo's value with (ushort)(int) straight away. Only after building those DataUnion entries does it check for null, and then only on parity, data bits and stop bits. If nothing is selected, SelectedValue is null, so unboxing it to int throws and the user gets an exception rather than the INFO_INPUT_ERROR message. The fix is to move that guard up so it covers all five serial combos: baud rate, protocol, parity, data bits and stop bits. It should run before the first cast, and the later three-box check goes away because it would be redundant.

I'm keeping the existing MessageBox-and-return pattern rather than adding per-combo defaults or try/catch. That way every form behaves the same, and nothing partial gets built up and sent. The same guard has to go into every sensor form that repeats this block, such as MEC20, DigiTEMP, DigiTHP, SlabSense, SIS10 and MT10RA. A test should clear the baud rate or protocol selection and confirm that saving shows the message, throws nothing and sends no write.